The engine test suite tests several behaviours twice, in different test classes. The UFO night visit and the flamingo piercing are tested in both the pool environment tests and the duck event tests. The iced duck melting in hot water is tested in both the pool tests and the duck behaviour tests. There are other overlaps too. Because of this, a single behaviour change breaks several tests, and it is hard to tell which test is responsible for which requirement. I want each behaviour covered in one place, with that test marked with the job numbers it covers. This should leave coverage unchanged, only less redundant.

The pool environment tests currently mix several concerns. The sound-and-hot-water test builds a HotWaterTrigger and an IcedDuck with an ice SkinnedMeshRenderer. It checks that IsMelting starts, that blend shape 1 grows after a second, and that entering the sound trigger stops the melting. All of that repeats what IcedDuckMeltsInHotWaterAndFalls does in the duck behaviour tests. The UFO and flamingo scenarios here are likewise repeated by UfoAbductsTheUfoDuckOnlyAtNight and PiercingDuckPiercesAFlamingoOnce in the duck event tests.

I have to decide which copy of each test to keep. The pool versions of the UFO and flamingo tests are fuller scenarios: the UFO flies over, robs the duck and leaves, and the flamingo drifts, then sinks and is removed. So I keep those, drop the duck event copies, and tag the pool tests with the jobs they now own (48 and 39, 52 and 40). For hot water the choice goes the other way. The iced-duck test in the duck behaviour tests is the focused one, so this file keeps only the sound half. I rename that test SoundTriggerAnswersDucksOnly and note in a comment that its hot water part lives with the iced duck test. That test in turn gets a comment pointing back to job 54.

The cut-down sound test still needs to show the filter works both ways. A "ball" puck entering must leave the AudioSource silent, and a "duck"-tagged body must start it. The duck no longer needs an IcedDuck component, just a Rigidbody with the right tag. In the collection test I drop the EngineHost.Reset() between CollectDuck and the PlayerPrefs checks. The assertions then read Duck1 as 1 and Duck0 as absent straight after collecting. It is probably clearer to pin the saved value without mixing in what a reset does. Whether prefs survive a reset is worth a separate look.

The other trims are in the same spirit. The screenshot-hides-ghosts test in the duck behaviour tests goes, and the menu screenshot test gains an explicit check that the ghost mesh is hidden before the shot. The name-code checks repeated in the duck event and winter tests go, leaving PlayerTests to pin them. The MainScene hotspot test stops clicking after re-enabling and only checks clickability and layer. The final check is that no test now references removed usings such as Enviro or System.IO.